The alarm-raising code still relies on an older, separate set of enumerations for alarm categories, alarm status, scanner port states, panel hardware and panel type, scanner architecture and work-order state. The rest of the project has moved to one shared set of enums, so this code is out of step. In places it compares a value against constants from the wrong domain, such as checking a patch cord's connection status against work-order state values. Alarm creation should use the same vocabulary as everything else, so that stored category and status numbers, and the patch-cord filtering, mean what the rest of the system expects.

The alarm code currently builds every Alarm with a CategoryID cast from AlarmCategoryValues. It picks message resources by switching on port.ScannerStatus against ScannerPortStateValues, and branches on PanelHWType.phwtCu, PanelTypeValues.ptPatch and ScannerArchitectureValues.sarmIntra. In the update path it interprets alarm.Status through AlarmStatusValues. The surrounding code, such as the port connection logic and the work-order status transitions, now speaks in PortConnection.ConnectionStatus, WoStatus, PanelHWType.None and similar names. So this file is the odd one out. Keeping two parallel vocabularies invites exactly the kind of drift I can already see.

The clearest example is the early return in the two patch-cord alarm methods. They skip a connection whose Status equals WO_StateValues.wosComplete or wosFail. But patchCord.Status is a connection status, not a work-order state. The work-order code sets a connection to AttachedWO or DetachedWO when an order is current without a mix, done, or cancelled with a mix. What the check really wants is "this connection is under a work order; don't raise an unplanned-connection alarm." So I will compare against PortConnection.ConnectionStatus.AttachedWO and DetachedWO. That is a behavioural fix, not just a rename, and it is the one I most want a test on.

For the other constants I map each old member to its counterpart in the shared enums. Port becomes AlarmsCategory.SmartPanelPort and PC becomes PatchCord. Scanner, Discovery and General keep their names, and License becomes Licensing. Port states map as open to OutletStatus.Open, outlet to Outlet, partial to DeviceOrSwitch, full to DeviceAndSwitch and unstable to Unstable. Copper hardware becomes PanelHWType.Copper, a patch panel becomes ScannerPortType.PP, and the intra architecture becomes ConnectType.CrossConnect. On the status side, acknowledged maps to AlarmStatus.Closed, and unacknowledged and new map to Open and New. The AD-sync failure alarm currently files under a generic System category. I will give it AlarmsCategory.ActiveDirectory, which is more precise and lets it be filtered on its own. I could keep thin aliases for the old enums, but that keeps the duplication alive, so I replace the references directly.

The risk is persisted integers. CategoryID, Status, ScannerStatus, PanelType and Architecture are stored or compared as numbers. If any new member's underlying value differs from the old one, existing rows change meaning silently. I still need to check each pair's numeric values. This matters most for AlarmStatus, where Closed drives setting CompletionDate and sending the trap once, and Open or New clear CompletionDate. It also matters for ScannerPortType.PP being cast to byte for PanelType. If values differ, existing alarms probably need a data migration.

Other places that still reference the old enums, such as UI filters on category, reports, and trap formatting, have to move in step. Otherwise they will disagree about what a stored CategoryID means. After this, I expect the old enum types to have no remaining users and to be removable, but I need to confirm that across the project.

Tests should cover four things. First, a patch cord under a work order with status AttachedWO or DetachedWO produces no connected or disconnected alarm, while a plain Attached one still does. Second, each scanner port state selects the expected ResourceID. Third, the copper versus fiber and patch-panel branches pick the right message. Fourth, updating an alarm to Closed sets CompletionDate once and sends a trap, while Open or New clears it. I also want an assertion that the AD-sync alarm carries the ActiveDirectory category.